When the new-project dialog checks whether a project file already exists, it changes the folder of the project that is currently open. After the check, or after cancelling at the overwrite prompt, the open project points at the wrong folder. The check should leave the open project's path unchanged.

To find the target file for the overwrite check, the dialog builds a throwaway LogicData and calls SetProjectPath with the typed folder and project name, then tests File.Exists on GetPathFile(). SetProjectPath does not only set state on that object. It also sets App.strProjectPath, which is the open project's folder. So even when the user cancels at the overwrite MessageBox and returns, the app-wide path has already been replaced.

I'll save App.strProjectPath before building the LogicData, read File.Exists into a local, and restore the saved value right away, before the prompt can return. Moving the existence test ahead of the restore matters, because GetPathFile probably depends on the path just set. Changing SetProjectPath itself is the other option, but its side effect on App.strProjectPath is probably relied on elsewhere, so I'll leave it alone. A test should show that App.strProjectPath is unchanged after the check on both paths, whether the file exists and the user cancels or the file does not exist.